Each service test class carries its own copy of the helpers that run SQL against the WCF database and read the service's JSON answers, and the copies have drifted apart. Some classes even borrow another test class's helper. All test classes should share one consistent set of helpers.

In this class, the cleanup runs a multi-statement DELETE through a private void Sql that opens an Npgsql connection from the "EasyGestionEmpresarial" connection string and calls Dapper's Execute. A private Json wraps JsonConvert.DeserializeObject. Other test classes have near-identical copies that return a long or a T from ExecuteScalar, and some reach into DocumentosTests or ParametrizadoTests to use theirs. I am moving all of them onto one static BaseDatos class and importing it with using static, so the call sites in this file stay unchanged. The local Sql and Json have to go completely, because a member with the same name would shadow the imported one.

The shared Sql returns a long from ExecuteScalar, and here the result is ignored. For DELETE statements the scalar is null, so the helper gives 0. Two things still need a look. First, whether Npgsql's ExecuteScalar runs every statement in a semicolon-separated batch, as Execute did. Second, whether binding parameters by property name with AddWithValue treats the LIKE pattern in @m and the id in @c the way Dapper did. A test that creates rows under the marca prefix and checks that none remain after cleanup would pin this down.